In the test client, picking a different server in the GUI has no effect on requests: the client keeps talking to the server it started with and keeps using its old key. Also, a stage number that isn't a plain integer crashes the upload. Switching servers should reconnect properly, and bad stage input should not throw.

The upload builder calls int.Parse on stageNo, so an empty or non-numeric value throws and kills the whole GUI callback. Switching to int.TryParse leaves index at 0 on failure, which maps to the first entry of the stage-name array. That is probably fine for a test tool, but I should check that nothing downstream treats 0 as a meaningful stage.

In the server section, the SelectionGrid switch only rewrites URL. arkClient was built from whatever URL existed at startup, and the key came from that server. I'll remember URL before the grid, and if the switch changed it, rebuild arkClient with the new URL and restart getKey through dataHandlerFunGetKeyResult. Because OnGUI runs every frame, comparing against the previous value matters: rebuilding unconditionally would start a coroutine each frame. A test should check that clicking the same server does nothing, that picking another server triggers exactly one new key request, and that blank stage input uploads without throwing.